The code that loads a file's column headers for the preview has built up clutter that makes it harder to read and maintain. The background worker that does the loading is created as a throwaway local, so the window keeps no reference to it once loading starts. The Excel and delimited-text paths also build arrays and lists that are never read, null out objects for no reason, and call ToString on values that are already strings. I want this tidied up so only the real work stays, with the same columns and preview as before.

Right now the window's setup creates a BackgroundWorker as a local, wires bgWorker_DoWork to its DoWork event and starts it. Once the method returns, nothing in the class points at that worker. I want the window to own it. I'll assign it to this.bgWorker and use that same reference for both the event wiring and RunWorkerAsync. That probably means the class needs a bgWorker field. I still have to check whether one is already declared, and add it in this file if not. The field keeps the worker tied to the window for as long as the window lives, and later code can reach it without it being recreated.

In the DoWork handler, the Excel branch reads the first sheet name from GetOleDbSchemaTable, fills a DataSet through an OleDbDataAdapter, and walks the first row to build columns on bindDt. Along the way it declares ds as null and only assigns it afterwards. It allocates a List<string[]> called rowList that nothing uses. For each row it builds a rowdata array, filling each slot with a trimmed cell value, and never reads it back. At the end it sets adapter and ds to null even though both go out of scope right away, and the adapter is already disposed. None of this affects the result. I'll declare ds where it is created and drop rowList, rowdata and the trailing null assignments. The loop over ds.Tables[0].Rows with its break after the first row stays as it is, so only the header row is still processed.

The same dead code appears in the second Excel branch, the one that names columns as strPrefix plus the one-based index. I'll remove it there too. That loop still adds one column per item in the first row and then breaks.

In both delimited-text branches, each field from parser.ReadFields is already a string, so calling field.ToString() before Trim does nothing. I'll call Trim directly in all five places per branch: the FindAll lookup, the ColumnName entries added to dupColumnName, and the bindDt.Columns.Add calls. The normalisation is unchanged: trim, strip Environment.NewLine, strip spaces. Duplicate handling is also unchanged. The code takes the highest IdxCol among matches, adds one, and appends that number to the column name. I'm leaving the repeated expression as it is rather than pulling it into a helper, to keep this pass limited to clear removals.

I'll also write the schema table type as plain DataTable instead of System.Data.DataTable. DataSet and bindDt's DataTable are already used unqualified, so the namespace must already be imported.

The main risk is removing something that had a side effect. The rowdata computation only calls ToString and Trim on cell values, and the null assignments only clear local references, so neither has one. Disposal of the adapter happens before the removed lines and stays. A test should load the same Excel file, with and without the prefix option, and the same delimited files, including headers with repeated names, embedded spaces and line breaks. It should confirm that the preview columns have the same names and order as before. It should also check that the worker still starts once when the window opens and that the preview fills in.